When a Rosstat refbook CSV file is imported in a non-UTF-8 encoding, such as a Windows-1251 export, its structure and data come out garbled: column names and values show mojibake. Imports should read the file in whichever encoding it was actually written in.

Both the structure load and the data load already call DetectEncoding(filePath) and pass the result to GetCsvStructureReader and GetCsvDataReader. The StreamReader that actually decodes the bytes, though, is built with only the path. By default that means UTF-8, with detection limited to a byte order mark. So a Cyrillic file without a BOM gets decoded wrongly before the CSV reader ever sees it. Whatever the CSV configuration does with its encoding setting probably doesn't affect how an existing TextReader decodes. The simplest fix is to pass the detected encoding into each StreamReader constructor, keeping the existing detection logic as it is.

There are two call sites, and they must agree, or the structure and the data could disagree. A UTF-8 file with a BOM should still work, because the detected encoding would be UTF-8 anyway. DetectEncoding may need a look to confirm it returns something sensible for ambiguous input. A test should import a small Windows-1251 CSV without a BOM and check that the header names and cell values match the Cyrillic text exactly.